The player details test stops once the lineup tab opens. It never checks what that tab shows, and it never visits the race win rate tab. A bug in either could slip through. The test should confirm that the lineup tab shows the saved 1v1 lineup and leaves the 3v3 grid empty. It should also confirm that switching to the race win rate tab hides the lineup and shows the ranked record's win rates.

Today DetailsShowTheRecordsAndTheLineup opens the details from the head icon and checks the season record. It then taps the LINEUP tab and waits until a WCGGGUIMonoPlayerDetailsLineupBar under details.subPrefabRoot is shown, and that is the end of the test. Its summary also says the record comes from "the server's records", which is wider than what it checks. I'll extend the test rather than add a new one, because the details window is already open and tab switching is exactly the flow to cover. The doc comment will be brought into line with what is asserted.

On the lineup bar I'll use GameRun.shownCells to assert a single shown cell in _m_wActorGrid_1_VS_1 and none in _m_wActorGrid_3_VS_3. That pins down which mode the saved lineup lands in. I'll then tap RACE_WIN_RATE and wait for WCGGGUIMonoPlayerDetailsRaceRecordBar the same way. Next I'll assert the lineup bar is no longer shown, so tabs replace each other rather than stacking. Finally I'll check that the first raceItemList entry's winRate text reads "0%". That covers the empty-record case and is probably what the test account's ranked data gives, which I still need to confirm against the fixture.